Inside the partial class RMScript, the terrain and animal setup code names nested types by their full form, for example RMScript.TerrainData, RMScript.AnimalCollective and RMScript.TerrainPickerRegionType. This is noisy and hard to read. I want these references to be short, with no change in behaviour.

Right now the nested types inside RMScript keep referring to each other through the enclosing class. The `region` fields on the terrain and animal data are typed `RMScript.TerrainPickerRegionType`. `GetTerrain` builds `new RMScript.TerrainData` and `new RMScript.AnimalCollective` and keys `animalList` by `RMScript.TerrainPickerRegionType.Mediterranean`. All of this code sits inside `partial class RMScript`, so the prefix is redundant. The short names resolve to the same nested types, and the compiled result should be identical.

I'm making the same cleanup in the other parts of RMScript. The dictionary declarations switch to `Dictionary<...>` with a `using System.Collections.Generic` directive. `ModifyProtoUnitFields` also loses its prefix in `TriggerEffect_ModifyProtounit` and in `UtilsGT_Init`. That keeps the style consistent across the partial class. One thing to check is that no other type in scope, such as something from `RandomMap` or an imported namespace, shares these short names, because that would make a name ambiguous or bind it to the wrong type. No new test is needed. A clean build plus the existing map-generation behaviour for "Greek Coast" is enough to confirm nothing moved.